The watermark helpers make two full in-memory copies of every source image before drawing: one so the file is not left locked, and a second 32-bit copy so that indexed images such as GIFs can be drawn on. That means double the memory and two loading helpers that do nearly the same job. Loading should make a single copy while keeping both guarantees: the source file is not left locked, and text and image watermarks still work on GIF and other indexed files.

Right now TextWatermark and ImageWatermark both call LoadCanvas. It first calls LoadImage, which reads the file bytes into a MemoryStream, decodes them with Image.FromStream and returns new Bitmap(image). LoadCanvas then allocates another Bitmap in PixelFormat.Format32bppArgb and uses DrawImage to paint the first copy onto it. The second step is redundant: the Bitmap(Image) constructor already produces a 32-bit ARGB bitmap, not one in the source's indexed format, so Graphics.FromImage works on it directly. So I am folding the two helpers into one. LoadImage returns Bitmap rather than Image, its comment now explains both reasons for copying, and both watermark methods call it. Keeping the explicit PixelFormat redraw as the only copy would also work, but it costs a DrawImage pass for nothing and adds a place where interpolation settings could blur the pixels.

Nothing else in this file depended on LoadCanvas, but the PixelFormat reference goes away with it, so I still need to check whether System.Drawing.Imaging is used anywhere else in the file. The disposal order has to stay correct. The stream and the decoded image are disposed inside LoadImage, and only the independent Bitmap copy escapes to the caller's using block. A test should watermark an indexed GIF with both methods without a Graphics exception. It should also confirm that the source file can be overwritten or deleted right after the call, which covers the case where targetFile equals sourceFile.